Owner-drawn list items in the AutomatGenerator cell lists create a new GDI brush each time a title is painted and never release it. Scrolling or repainting often keeps piling up unreleased GDI handles. Drawing should look exactly the same, with each brush freed right after use.

In the draw-item handler, both branches call DrawString with a fresh SolidBrush built from e.ForeColor. One is the branch that paints the gray frame and the cell image, with text offset to Left + 34 and Top + 10. The other is the plain branch for e.Index > -1. Neither brush is disposed, so every repaint leaks a GDI object until the finalizer happens to run. I wrap each brush in a using block scoped to its DrawString call. Positions, font, fill rectangle and image drawing stay as they are.

A cached brush field would also work, but ForeColor can differ per item or state (for example, when selected), so one short-lived brush per call is simpler and correct. The sibling list control has the same two leaking calls and needs the same fix. Other owner-draw handlers should probably be checked too. A test could paint many items and confirm the process GDI object count stays flat.